For sectors 180 degrees or wider, the check for whether the sector contains a segment is unreliable. A segment with both ends inside can cut through the uncovered wedge and still be reported as contained. Containment should be correct for wide sectors too.

For an arc of Angle.OneEighty or wider, the containment method already requires both endpoints to be inside. It then takes the point of the segment closest to Circle.Center and checks that the direction to it lies in Arc. That is not enough. A segment can cross the missing wedge at a slant, so its perpendicular foot lands outside the wedge even though part of the segment runs through it. When the segment passes through the center itself, the closest point is the center, so the direction is probably undefined. Narrower sectors are convex and keep the plain endpoint test.

If both ends are inside, the segment can only leave the sector by crossing one of the two straight edges, NearSegment or FarSegment. So I test the segment against each edge with IntersectsWith and reject it if either one hits. I pass false for all four flags. I still need to check what they mean for touching at endpoints. Tests should cover a slanted crossing of the wedge, a segment through the apex, one that runs along an edge, and one that stays clear of the wedge.